Matching constants by value is too loose today. A fragment like "ook" selects a constant whose value is "look", and a number such as 0 or 2.5 selects constants whose value merely ends in those digits, such as 30 or 12.5. Edits then reach unintended events. Text should match only on whole path or name segments, and numbers only by exact value.

Right now a match value selects a constant if it equals the dumped value, equals the text after the last '/' or '.', or simply ends the dumped value. That last rule is a bare suffix test, so it cuts through the middle of a word. Numbers probably go through the same text comparison, so 0 hits anything ending in 0 and 2.5 hits anything ending in 2.5. I want to keep suffix matching, because short forms such as "Skeleton/NULL_Head" should still find longer dumped paths. I don't want to drop it. Instead, a suffix only counts when the character just before it in the dumped text is '/', '.' or ':', so it starts on a segment boundary. Numbers skip the suffix and last-segment rules entirely and must be equal.

The theory should pin these cases down. "ook" finds nothing. Frame 0 finds only Event_B and Event_C, not events whose value merely ends in 0. EasingBlendExp 2.5 finds nothing. The existing cases still hold: "look", the "/Game/Notes/x.look" form, the part-name path, AddLocation.z 30, "looks" with no match, and Camera_Roll 0 with no match. The comment above the test describes the rule, so it needs rewording. Any user-facing help text that explains match semantics probably needs the same wording change.